When pushing credentials to the controllers, the last-updated timestamp gets stamped even if some controllers failed. A controller may be skipped because it isn't connected, may return an error, or may throw an exception. The timestamp should only move forward when every controller succeeded. Otherwise it misleadingly implies everything is in sync.

Right now the loop goes over each controller, checks whether it is among hw.ConnectedControllers, calls provideCredentials, and stores the result in retVal. At the end, cswData.setLastUpdated(DateTime.Now) runs whenever retVal == 0. But retVal only holds the last call's result. An earlier controller that returned a nonzero code is masked if a later one succeeds. A controller that is not found only logs "skipped". An exception only shows a MessageBox. Neither of those touches retVal, so the final check never sees them.

I'll add a local error flag. It gets set in the provideCredentials failure branch, in the !Found branch, and in the catch block. The timestamp update then requires both retVal == 0 and no flag. I'm keeping the retVal check rather than replacing it, since it costs nothing.

A test should cover three cases, each with a later controller succeeding: one controller failing first, one not connected, and one throwing. In all three, the last-updated value must stay unchanged.